Some app preferences do not survive a restart. The Ellipses typing option is never saved, so whatever the user chooses is lost the next time the app opens. The default font sizes for documents and for notes lose fractional values: a saved size such as 10.5 is replaced by 11 on reload. A bad notes size also becomes 11, even though notes normally default to 10. Every preference should round-trip through the settings file, fractional font sizes should be kept, and an unreadable notes size should fall back to the normal notes default.

The settings reader matches each line by key name and sets the matching property. SmartQuotes and EmDashes each have a parameter-name field, a branch in ReadSettingsFile and a line in WriteSettingsFile. Ellipses has none of these, so it always keeps its constructor value, as the existing comment says. The fix follows the same pattern. I add a parameter name "Ellipses", a read branch that sets Ellipses when the value is "True" and then continues, and a write line using BoolValue(Ellipses) placed next to EmDashes. Since the reader matches by name, key order in the file does not matter. An older settings file without the key still leaves the constructor value in place, so existing users lose nothing. With that, the stale notes in the read branch and in the WriteSettingsFile summary about Ellipses being skipped come out.

For the font sizes, both DefaultFontSize and DefaultFontSizeNotes are parsed with AtomicConst.StringsHelper.StrToIntDef, which cannot accept "10.5", so the fallback of 11 is used. Both branches also use 11 as the fallback, although the comment says the constructor default for notes is 10. I switch both to a float parse with a default, using the ToFloatDefault string extension. The document size keeps 11 as its fallback and the notes size gets 10, matching its constructor default. I still need to check that ToFloatDefault exists with that signature. I also need to check that both properties can hold fractional values, since storing into an int would undo the point. I also want to know how the writer formats these values. If it uses a culture with a comma decimal separator, the value the reader gets back may not match what was saved, so the write and read formatting should agree.

A few edge cases matter. A missing Ellipses key must not change the property. A value other than "True" reads as false, the same as the other booleans. An empty or non-numeric font size must give its own default: 11 for documents and 10 for notes.

The existing test BadValuesFallToTheirDefaults feeds "DefaultFontSizeNotes=10.5" and expects 11, which is now wrong. It should feed something unparseable like "abc" and expect 10. I'd also like tests showing that 10.5 survives a write then a read for both font sizes, and that Ellipses set to the opposite of its constructor value comes back the same after a round trip.